The Huawei sale-order request can only be built today for an extra SIM that is ported in alongside a main order. The new-line activation flow and the number port-in flow (the port-in submit path in the number portability service) have no way to produce a sale order. They need one that carries the client's customer details, the line's SIM and plan, and the offerings the order brings: a secondary plan, a friends-and-family group, and a member-get-member reward. A ported number must also carry its donor operator. Without this, those lines cannot be activated on Huawei.

Right now the request model has a constructor for the extra-SIM case. It takes a client, nationality, the extra SIM order, an ICCID, the current operator, the main order and the multi-SIM primary plan. It chains to a shared constructor and then sets `OrderItem.Subscriber.MNPPortIn` with the operator's `HuaweiId` as donor. Nothing builds the request from a plain `OtoOrder` plus a `PrimaryPlan`, and that is what the activation and port-in paths have to hand. The port-in service already works out the order, the plan, a promo operator (the FNF offering id for blue plans with juniors), an MGM secondary plan and an MGM reward item id. So the sale order needs to accept exactly those values.

I'll add one constructor for a new line bought in the app and build everything it needs inline. It creates a `PersonName` from the client's names and uses it for the customer, the contact and the new account. The `SaleOrder` gets the order id, the client's `HuaweiCustomerId`, the order MSISDN and the eSIM email. On the customer, the certificate type is `IdType.Id` when `SematiNationalityId` is 113 and `IdType.Iqama` otherwise. The contact email is the communication email, falling back to `Email` when that is blank. The subscriber gets the service number, the ICCID and language "2". It also gets an eSIM flag of "Y" or "N", a default new account with the plan's payment type, credit limit and the passed initial balance, and the primary offering with its price.

The three optional pieces should simply be absent when there is no data. The supplementary offering is null unless the secondary plan has an `OfferingId`. The MGM block is null unless there is a referrer MSISDN. The FNF group is null unless an FNF id is given. I'd rather the serialized request omit these nodes than send empty ones to Huawei.

For port-in I considered copying the whole body into a second constructor. Instead I'll chain to the new-line constructor and then patch only what differs. The activation request is passed as null, and the promo operator goes into the FNF slot. Then I overwrite `Order.ServiceNumber` with the port-in request's MSISDN, falling back to the order's. I copy that into the subscriber's `ServiceNum`, replace the ICCID with the one passed in, and set `MNPPortIn` with the donor id, the same way the extra-SIM case does. Chaining keeps the customer and offering logic in one place.

There are a few edge cases. Nationality can be null, so I guard it with `?.` for both the nationality string and the ID type; a null nationality falls to Iqama. The current operator can be null too, leaving the donor id null. The eSIM check compares against several `SimType` members. I still need to confirm those members exist in the enum and cover every eSIM value that orders actually carry. The `SimActivationRequest`, `globalSettings` and `settings` parameters are accepted but not used yet. They keep the signatures aligned with what callers have on hand. I also need to import the onboarding and portability namespaces and `System.Collections.Generic`.

Tests should check several things. With no secondary plan, referrer or FNF id, the MGM, FNF and supplementary nodes are null. Nationality 113 yields `IdType.Id`, and any other value yields Iqama. A blank communication email falls back to `Email`. The eSIM flag follows the SIM type. On the port-in side, the service number comes from the port-in MSISDN and falls back to the order's, `ServiceNum` matches it, the ICCID is the one passed in, and `MNPPortIn` has `MNPFlag` true with the operator's Huawei id.